When the NavMeshAgent on a character is disabled or inactive, AgentMove's update still queries it, which can throw errors or leave the character drifting. The walking sound can also keep looping after the agent stops. The character should stand still and fall silent in both cases.

Right now the update compares agent.remainingDistance against agent.stoppingDistance and checks agent.isOnOffMeshLink without knowing whether the agent is active. Other code probably switches the agent off at times, and that still needs a look. Unity doesn't allow those queries on an inactive agent; they log errors and give meaningless values. I'll guard both reads with agent.isActiveAndEnabled. That way a disabled agent falls into the else branch, which handles zero movement so the character stops instead of drifting, and the off-mesh-link handling is skipped. I'd rather guard here than return early from the whole update, because the sound handling after the move still has to run.

For the sound, StopCoroutine(PlaySound()) builds a fresh enumerator, so it never matches the coroutine that is already running, and the loop keeps going. I could store the Coroutine handle, but StopAllCoroutines is simpler. I still have to confirm that this component runs no other coroutine that should survive. A test should disable the agent mid-walk and check that no errors appear and the character gets a zero move. It should also stop the agent and check that the sound coroutine actually ends.